The Android project has accumulated small readability problems: local variables with meaningless or misleading names, casts that do nothing, unused using aliases and throwaway temporaries. In the property-details touch and sizing code, these make it hard to see what the logic checks. I want it tidied so the intent is clear, without changing behaviour.

In the touch handler's PointerUp branch, `pointerIndex` is already declared as an `int`, so casting it to `int` again before `GetPointerId` does nothing and only adds noise. In `InitilizeSizes`, the two locals are named `_shouldInitializeConstraints1` and `_shouldInitializeConstraints2`. The underscore prefix makes them look like fields. The numbered suffixes hide what they hold: whether `_imageHeight` and whether `_imageWidth` are zero at entry. I'll rename them after the dimension each one checks and drop the redundant cast. The method's result stays the same: true only when both dimensions were zero before the call.

I'm keeping this pass purely cosmetic. I won't rename `InitilizeSizes` itself, because callers would have to change too. The second `if` still tests the height flag before assigning `_imageWidth`, and that deserves a separate look rather than being folded into a rename. The same kind of cleanup goes into the other files: unused `BUR` aliases, temporaries returned immediately, an unneeded string cast, and vague names like `food_bitmap` and `dummyText`. No new test is needed, since behaviour shouldn't change. A test could still pin that `InitilizeSizes` returns true only when both sizes start at zero.